The Ziraat module's registry ("Siciller") entry opens the wrong form, or fails to compile, because the name `FormSiciller` is ambiguous. The field and its creation code should point to the cooperative module's `FormSiciller` so the menu opens the intended registry screen.

The static field `frmZiraatSiciller` and the lazy creation inside the `if (frmZiraatSiciller == null)` check both use the bare name `FormSiciller`. More than one namespace probably defines a `FormSiciller` now, so the bare name either binds to an unintended type through the using directives or fails as ambiguous. The intended form is the one in `ModulKooperatif`. I could add a using alias or change the using directives at the top of the file, but that would affect every other bare reference in this large file. Qualifying the two sites where the type appears keeps the fix local. It also matches how `ModulZiraat.FormZiraatSabitleri` is already written nearby.

The `else` branch and any other code that casts to or compares against `frmZiraatSiciller` still need a look, to confirm they agree with the new field type. A build is the main check. After that, opening the Ziraat registry menu item should show the cooperative registry form, and opening it a second time should reuse the same single instance.